Friends that have been removed stay in the local friends collection marked as deleted, and that causes three problems. Adding an entry that is already in the deleted state still raises the friend count. Accepting a new request from a removed friend fails as if they were still a friend. Removed friends still appear in the combined list of selectable friends. Deleted friends should count as gone everywhere.

Removing a friend does not drop the entry from `friends`; it keeps it with `Friend.SYNC_STATUS.DELETED`. The add path already lets a deleted entry be replaced, but both add branches bump `currentFriends` every time, even when the status being stored is itself DELETED. That status is probably a parameter of the method, so I check it before counting in both the new-key branch and the re-add branch. When accepting a request, the code only proceeds if the key is absent, so a deleted leftover sends it into the else branch and it fails as a duplicate. I widen that check to also accept a deleted entry. That means using the indexer assignment instead of `friends.Add`, because `Add` would throw on the existing key. The count and the analytics call then run as they do for a fresh friend.

The loop that builds `everyone` skips entries already in `temp` and units that are not loaded, but nothing filters deleted friends, so I add a skip for the DELETED status. I'd rather guard these callers than purge deleted entries, because the deleted state is presumably needed to sync the removal. Tests should check that the count stays the same when a deleted entry is stored, that accepting a request from a removed friend succeeds and increments the count once, and that removed friends are left out of the combined list.